The disk-info lookup for cluster volumes forces the storage disk-info control code to a signed int at both places it queries the cluster resource. Control codes are unsigned values, so this conversion is misleading and may not match the unsigned parameter of the native call. The code should pass the control code exactly as defined, so disk information keeps being read reliably.

FillInVolumeDiskInfo calls ClusterResourceControl twice with CLUSCTL_RESOURCE_STORAGE_GET_DISK_INFO. The first call passes a zero-sized buffer to learn the required size and treats any result other than 0 or 234 as "unsupported". The second call fills a buffer from Marshal.AllocHGlobal. Both calls cast the control code with (int). Cluster control codes are bit-packed unsigned values. Casting to int only works cleanly while the value fits in the signed range and the compiler can then widen it back. That is fragile, and it is likely wrong if the constant or the parameter is declared as UInt32. I want to check the type of the constant and the control-code parameter in the ClusterResourceControl declaration. I expect both are unsigned, which would make the cast pure noise or a build problem.

The fix is to drop the cast at both call sites, so the constant goes straight to the native call. I am not changing the P/Invoke signature to take int, because that would spread signed handling of an unsigned code. Nothing else in the size-probe logic or the result checks changes. A test should confirm the code builds. It should also show that, on a disk resource, the probe still returns 0 or 234 and the second call fills the buffer.